In a battle against the computer, the fog of war reveals the map around the enemy's mechs as well as the player's. Everything the AI's units can see shows up as observed, so the fog hides nothing. Only the local player's side should reveal the fog. Revealers that belong to no unit, such as a watch post, should still reveal for the player.

In UpdateAllViewers, the fog system treats every enabled revealatron the same way. When a revealatron's GUID resolves to a unit, its layer is placed at that unit's eye and computed whatever the unit's team. The merge then marks a cell Observed if any viewer sees it. So the enemy lance lights up its own surroundings. The fix is to skip units that HostilityMatrix.IsLocalPlayerFriendly says are not friendly to the local player, before their layer is moved or recomputed. I filter per unit and not by disabling enemy revealatrons, because the viewer list is built from the revealatrons that are enabled. Keeping them registered leaves the viewer count unchanged and keeps the rule in one place. A revealatron with no unit (unit is null) falls through as before and sees from its own transform.

Testing this needs a battle where only the second side is computer-controlled. The Launch helper gets a flag that makes just the enemy side Computer. The test should check that all 8 viewers are registered. The ground ahead of each player mech should be Observed and the cells under enemy mechs Unknown. Then a unit-less watch post placed near an enemy should turn that cell Observed. The prefab holder probably has to survive the scene load so the revealatrons exist.